The menu code that ticks the current text colour in a desktop note form is hard to read. For every preset, such as black, blue, red, orange, green, hot pink, purple and gray, it declares a throwaway local Color just to compare its ARGB value with the form's ForeColor. The result is a long nested chain full of single-use variables. I want the same checks written more directly, with no change in behaviour. The right preset item, or the custom item when nothing matches, must still be ticked, and ARGB comparison must still be used.

At the moment, the part that marks the current text colour goes through a nested if/else chain. At each level it assigns a predefined colour such as Color.Black or Color.Blue to a local variable, calls ToArgb on that local, and compares the result with this.ForeColor.ToArgb(). The first match sets Checked on the matching menu item, for example textBlackMenuItem or textBlueMenuItem. The existing comment explains why ToArgb is used and says that a colour matching no preset ticks the custom item. The locals add nothing. Each is used once, right after it is declared, and only makes the code longer.

I plan to drop the locals and call ToArgb directly on the static Color properties. The comparisons, their order, the nesting and the menu items being checked all stay the same, so the behaviour is identical. I'm deliberately not rewriting this as a table of colour/menu-item pairs or a loop. That would be nicer, but it would also reshape the control flow and the custom-item fallback, and this change is only meant to remove noise. I'm also keeping the ToArgb comparison rather than switching to ==. As the comment says, a named Color and a dialog-picked Color with the same ARGB value are not equal under ==.

Edge cases are the same as before. A ForeColor built from ARGB that equals a preset should still tick that preset, and any other colour should fall through to the custom item further down the chain. Any test should set ForeColor to a named colour and to an equivalent Color.FromArgb value and check that the same preset item is ticked in both cases. It should also set a colour outside the presets and check that only the custom item is ticked. The background-colour check elsewhere in the file probably follows the same pattern and may be worth tidying in the same way.